The hangar, loadout and start-screen test classes each repeat their own setup and teardown around a local reception server. Their cleanup differs: only some reset the shared client singleton. Every such test should start from the same clean state, so state does not leak between test classes.

Today HangarTests, LoadoutTests and StartScreenTests each build a Reception on port 0, start it, and stop it in Dispose. StartScreenTests is the only one that also sets RcClient.Instance to null after disconnecting. HangarTests and LoadoutTests only call Disconnect, so the next class probably gets the old client object back. The LocalStorage defaults also vary. Hangar sets m_selectedMech and m_hatId, Loadout sets only m_selectedMech, and StartScreen sets neither. I want one abstract ServerTest base that implements IDisposable. It creates the server with a field initializer, starts it, and sets m_selectedMech to DEF_VEHICLE and m_hatId to -1. Its Dispose stops the server, disconnects, and nulls the singleton. A base class fits better than a helper method, because xUnit already builds and disposes each test class around every test.

Loadout keeps its own constructor for m_mechSlots. That works because the base constructor runs first. StartScreen used to pass Login.PROTOCOL_ID to Reception. It now uses the one-argument form, so I still need to check that the default protocol matches. StartScreen also now gets the storage defaults, and Hangar and Loadout now get the singleton reset. The existing tests in all three classes should still pass when run together in any order.